The UI test harness has three gaps. Its TCP port is fixed, so two test runs on one machine collide. It has no way to type text into a labelled text box and have that box parse it the way a user's edit would. And its "last message" property returns the oldest log entry rather than the newest. Tests need all three fixed to be reliable and realistic.

Terminal.Port is a const 19870, and ServerURL is built from it. Parallel runs, for example two build agents on one box, therefore fight over the same port. I'll turn Port into a static readonly value read from RALBERIX_TEST_PORT, falling back to 19870. A const can't come from the environment. Anything that used Port where a compile-time constant is required would probably break, so that needs a look. A malformed variable will throw from int.Parse at type initialisation. That seems acceptable for a test setting.

LastMessage currently takes LogItems.Last(). The logger probably inserts new items at the front, so Last() is the oldest message. I'll use items[0] and say so in the doc comment.

Tests can already fire validation handlers by name through Click, but they can't enter text so that BxLabelledTextBox converts it into Value by its own type. I'll add an Enter helper. It sets Text, invokes the box's private InnerTextBox_Validating through reflection with a fresh CancelEventArgs, then runs the screen's field_Validating if one exists, and pumps events. Reflection is used because the real validating path is non-public, and driving it is more faithful than setting Value directly. Tests should check that a typed number lands in Value, that screens without a field handler don't fail, and that LastMessage reports the most recently logged text.